The conditions that decide whether the top-up button appears in the cat info view are named cond1, cond2 and cond3. Nobody can tell what each one checks without reading its expression. Please give them names that state the rule, with behaviour left exactly as it is.

DisplayTopUpButtonIfShouldDisplayTopUpButton combines three booleans. The first is true when _catInstance.Level is above 0, which I read as "the cat is owned". The second is true when Level is below 10, so the cat is not yet at the level cap. The third is true when _inventoryManager.GetPlayerLevel() is at least 3. The button shows only when all three hold. The names cond1 to cond3 hide that intent, which makes the rule hard to check or change. I'll rename them isOwned, belowMaxLevel and playerLevelReached, and the conjunction will read as the rule itself.

This is a pure rename inside one method. The comparisons, the 0, 10 and 3f thresholds, and the if-based assignment of the third flag stay exactly as they are. I could fold that assignment into a single expression, or pull the constants out as named values, but that changes more than the readability problem calls for.

The locals are method-scoped, so nothing else needs to change. Existing behaviour should be pinned at the boundaries: Level 0 and Level 10 hide the button, Levels 1 and 9 show it, and player level 3 shows it while anything below 3 hides it.